The meter-reading month field only accepts a form like "2026/11". If someone types "2026年11月", adding readings breaks, because that text can't be turned into a date. The month entry should accept any form the date validation already accepts, so both notations give the same dates.

The validation step already parses textBoxKdate into `result` and returns false when that fails. After that, though, the code ignores `result`. It builds ymd by appending "/01" to the raw textbox text and then calls DateTime.Parse on it. "2026/11" passes that way, but "2026年11月/01" makes DateTime.Parse throw, even though the input passed validation. The fix is to build ymd from the parsed value instead: take the first seven characters of result.ToShortDateString() and append "/01". That matches how ymd2 is already built. It also means the year-month prefix comes from one normalized source, so I avoid adding a second parsing path. This relies on the short date format starting with "yyyy/MM", which the existing ymd2 logic already assumes.

For the test, I extend the existing add scenario. After the "2026/11" run, I enter "2026年11月", click add again, and assert that customer 1 gets a new syuti row with id 3 dated 2026-11-05. That pins down that both notations produce the same dates.